The SPD exporter stops compiling against the Revit API it now targets, because the rendering appearance asset type it uses has moved out of Autodesk.Revit.Utility into Autodesk.Revit.DB.Visual. Material and appearance export has to build and behave as before on the new API, so the exporter keeps translating material appearances.

At the moment the exporter names Autodesk.Revit.Utility.Asset in fully qualified form. It appears in the exportMaterial parameter and in the two places where it receives a result. One is the result of node.GetAsset() when a node is translated. The other is currentAsset, which gets node.GetAppearanceOverride() when HasOverriddenAppearance is true. The API now gives these values back as Autodesk.Revit.DB.Visual.Asset, so the old qualified name no longer matches. The fix here is to change those qualified names to the Visual namespace.

The sibling files import Autodesk.Revit.Utility in full, so for them I add using aliases for Asset and AssetProperty, which avoids ambiguity. This file already qualifies the type in full at each use, so keeping that style is the smaller change. GetPropertyBlobBuffer's parameter also has to change. Its AssetType comparison still uses Autodesk.Revit.Utility.AssetType, and I still need to check that this is valid against the new Asset. The type change leaves the current null initialization and the override branch as they are. I still need to check the other users of AssetProperty. A test should export a material with an overridden appearance and one without, and confirm that asset names and properties come through.